In the missile launch handler, `GoLaunching` copies the touch position into a local variable that does nothing. The copy is used once and never modified. The handler should use the touch position directly so it reads more cleanly, while launching missiles at exactly the same target as before.

`GoLaunching(Vector3 touchPosition)` starts by assigning `touchPosition` to a local `target`. After that, `target` is only read once, when the `passObject` array is built for `SetUpLaunchingData`. The copy is never reassigned. `Vector3` is a value type, so passing the parameter itself gives the launcher the same value. The local is just noise. I'll drop it and put `touchPosition` straight into the array, keeping the element order of target, `m_strToolId`, `m_fSpeed`, `m_fScope` as it is, because the launcher probably unpacks the array by index.

The branch guarded by `m_iMissileCount > 0` with a non-empty `m_strToolId` stays the same, and so does the count deduction. This is tidy-up work that goes with similar small cleanups elsewhere, so nothing else in this file needs to change. A test should check that a launch still sends the exact touch position as the first element to `SetUpLaunchingData`, and that nothing is launched when the count is zero or the tool id is empty.